After closing a BGAPI2 System, it cannot be opened again. Close drops the native handle, so a later Open, node map access or Dispose no longer reaches the producer. Dispose then never unloads it either. Closing a system should only close it. The same object should reopen normally, and disposing it later should still unload the producer it loaded.

Today Close calls the native close. If that succeeds, it sets mpSystem to IntPtr.Zero, clears mIsOpen and drops the cached mNodeList and mNodeTree. Every later use of the handle then sees zero. The node map getter throws the -1002 "not inizialized" error, and Dispose skips unloading because it only unloads when mpSystem is non-zero. Open presumably needs the handle too, which is why reopening fails. I want to keep the handle on Close and still drop the cached node maps, so a reopen rebuilds them. Only Dispose should end the handle's life. The comments in Close, Dispose and the node map getter need rewording to match.

Keeping the handle has a consequence. The system list's Clear used to just close its systems and forget them. A later Refresh could then hand the same producer handle to a fresh System, and the old object's finalizer would now unload it. So Clear must dispose each system explicitly. For that, Dispose(bool) becomes protected internal. Tests should pin down that Open, Close and Open again works on one system. They should also check that after Clear, Refresh and a forced GC, the newly found system still opens and closes.